The calendar base class is hard to read and maintain. Its encoder and decoder fields are misspelled ("Encorders", "Decorders"). Several locals have misleading names: one called `milliseconds` actually holds time-of-day ticks, and a bare `i` holds a day of week. Tick arithmetic uses hand-built products like 10000L * 1000L * 60L instead of the framework's named tick constants. AddMilliseconds carries an `(int)` cast with a comment explaining why it does nothing. I want these names and expressions to say what they mean, with no change in behaviour, so the date arithmetic can be reviewed with confidence.

The constructor fills four fields, `singleChrEncorders`, `multiChrEncorders`, `singleChrDecorders` and `multiChrDecorders`, from the matching `Get...DateTimeFormatEncoders/Decoders` factories. The factory names are spelled correctly and the fields are not, so every search for "Encoders" misses the fields. I will rename them to `singleChrEncoders` and the like. These are private fields, so the rename has no public effect. The parsing code that uses them, such as `TryDateTimeDatasetSingleChar` and the greedy multi-character lookup loop, lives in another part of the class and has to be renamed in the same step or the build breaks. The decoder fields are probably used by the formatting paths, and those references still need a look.

The DateTime overloads of AddYears, AddMonths, AddDays and AddWeeks each compute `time.Ticks - GetDate(time).Ticks` into a local named `milliseconds`. These are DateTime ticks of 100 ns, not milliseconds. The value is added straight back onto the new midnight built from `(exp.Ticks - 1721425.5) * TimeSpan.TicksPerDay`. The name invites a reader to think a unit conversion is missing, so I will call it `timeOfDayTicks`. In GetDayOfWeek, the result of `Math.Floor((GetDate(time).Ticks + 2) % 7)` sits in `i`. The comment above it already explains the Sunday = 0 convention and the fix-up for negative values, so naming the variable `dayOfWeek` is enough there.

GetHour, GetMinute, GetSecond and GetMilliseconds for System.DateTime divide by literal products: 10000L * 1000L * 60L * 60L for an hour, 10000L * 1000L * 60L for a minute, and 10000L * 1000L for a second. These equal `TimeSpan.TicksPerHour`, `TicksPerMinute` and `TicksPerSecond` exactly, and all of them are long. Swapping them in keeps integer division and the `% 24` or `% 60` step unchanged, and the reader no longer has to multiply to check. In GetMilliseconds I will only replace the modulus operand. The divisor `10000d` stays as it is, because it must be a double to keep the sub-millisecond fraction.

In AddMilliseconds, `milliseconds * (int)TimeSpan.TicksPerMillisecond` multiplies by an int cast of 10000. The comment itself admits the cast only changes the operand type. Since `milliseconds` is a double, the product is promoted to double whether the other operand is int or long, and 10000 fits exactly either way. So dropping the cast gives the same value. I will cut the comment down to the part that still says something, which is that rounding removes fractions of a 100 ns tick. I prefer removing the cast over keeping it and reworking the comment, because the cast does nothing and only draws attention.

In the same pass I will rename a few misleading locals in the parsing code. The quote-handling branch stores the opening quote character in a variable called `result`, which I will rename to `quote`. A string called `month` further down gets a more accurate name. Neither changes any logic.

None of this should change behaviour, so tests should check that outputs stay identical. GetHour, GetMinute and GetSecond should be checked just before and just after an hour boundary. AddMilliseconds should be given fractional inputs like 0.00005 and 0.00015 to confirm the rounding. AddYears and AddMonths should be checked to keep a non-zero time of day and the DateTimeKind. GetDayOfWeek should be checked on a date far enough back that its tick value goes negative. Parsing should also be exercised with a single-character format, a combined format like "yyyyMM", and a quoted literal, to confirm the renamed fields are still wired correctly.